Images passed through this DPI-normalising routine are not actually scaled. They are re-encoded as PNG at their original pixel size, so oversized images remain large. The DPI estimate is also wrong for non-square images because it divides the width in pixels by the height in inches. Output images should come out at the intended target pixel size.

When no DPI is known but the physical width and height in inches are, the method estimates DPI as the larger of two ratios. The second ratio mistakenly uses widthinPixels over heightInch instead of heightinPixels over heightInch. For a tall or wide image, that mixes axes and can push the estimate above the cap threshold, or below it, for the wrong reason. The fix is to use heightinPixels for the vertical ratio. Later, newWidth and newHeight are computed, but the image is saved unchanged, so that work is thrown away.

I'll call the existing Downsize extension with newWidth and newHeight cast to float, passing true for the third argument. I'm reusing the helper rather than writing a new resize path. I still need to confirm what that flag controls, probably aspect preservation or quality. I also need to check whether Downsize leaves the image alone when the target is larger, and whether reassigning image creates a disposal concern. Tests should cover a non-square image with known inches, checking the estimated DPI, and should check that the saved PNG's dimensions match the target.